FromSurfacePoints merges vertices by joining the coordinate values into a key with nothing between them. Points such as (1, 23, 0) and (12, 3, 0) give the same key and collapse into one vertex. Vertical walls where every point shares one X get NaN texture U values. Both should produce correct meshes.

Right now FromSurfacePoints builds each vertex's dedup key with "{0:R}{1:R}{2:R}". The "R" format makes equal doubles give equal strings, but with no separator two different points can give the same key. (1, 23, 0) and (12, 3, 0) both come out as "1230", so the second point reuses the first one's vertex index. Adding a comma between fields fixes this. The invariant culture is already set, so a comma can't also appear inside a number. The texture-vertex key, the second overload, and the Civil3D exporter's AddPoint and AddMapPoint caches all use the same joined pattern, so they need the same separator. Otherwise the keys drift apart.

The texture code divides by xDelta or yDelta. When every point shares an X, that is 0/0, which gives NaN. I'll set that coordinate to 0 when the delta is zero, rather than dropping the face or using a fallback range.

Tests should check two things. Three points whose digits run together must give a vertex count of 3 and a face of 2,1,0,1. A wall at constant X=5 with the six-argument call (1, 2.0, 2.0, 0, 0) must get texture X values of 0.0 and 0.0.